In the phone book contact control, opening an existing contact sometimes shows the wrong selections or blank selections in its combo boxes, because the lists are refilled after the contact's values were applied. Also, opening the control fresh after it has shown a contact can carry over the earlier contact, so saving may update that record rather than create a new one. Both load paths should behave predictably.

Both LoadAsync overloads start FillControlAsync without awaiting it and then go straight on to fetch the PhoneBook and apply its values. The comment in the first overload says this outright: the combo data sources may be replaced after LoadDataAsync has set their selected values, so the user ends up seeing lost or wrong selections. The fix is to await FillControlAsync in both overloads so the data sources exist before selection happens. The plain Load(contextGuid) can stay fire-and-forget, since it sets no record values and FillControlAsync logs its own exceptions. In the try-wrapped overload, awaiting means a failure in FillControlAsync could reach its catch. FillControlAsync is said to catch its own exceptions, but I still need to check that.

The second issue is that Load(contextGuid) never clears _cls. The save path only creates a new PhoneBook when _cls is null, so a control that was reused keeps the previous record and its Id. Setting _cls to null in Load fixes this, and the comment on the save path should now say "no contact was loaded." Tests should check that the combo selections match the loaded record, and that saving after Load on a reused control treats the record as new with Id 0.